When a bundle that lists its assets is still loading, a second request for the same bundle gets whatever the first request asked for, not the asset it named. Also, once the bundle is loaded, a request with no asset name gets the bundle's main object instead of the first listed asset. Every request should receive the asset it names, or the first listed one if it names none. This should hold whether the request is answered later or right away.

At present, when `AssetManager2.LoadAssetBundle` finds existing `AssetBundleData` in the Loading state, or when `CheckIfLoading` is true, it adds the caller's `statusCallback` straight to the data. Every joined caller is then called back with the asset picked for `data.assetName`, which is the first requester's choice. For a bundle that is already loaded and a null `assetName`, it returns `mainAsset`. The first-load path probably hands out `assets[0]` of an `AssetBundleBase` in that case, so the two paths disagree. I plan to wrap the callback only when the names differ. When the state reaches Loaded, the wrapper re-asks `LoadAssetBundle(bundleName, assetName)`, which now goes down the loaded path and gives the right asset; other states pass through unchanged. Doing it this way avoids storing per-callback asset names on the data.

A queued but not-yet-loading bundle should take the new request's `assetName`. In the loaded null-name case, I fall back to `mainAsset` when there is no component or the list is empty. The test loads l0 first so that l1 queues behind it. It then joins a named and an unnamed request, and checks that each gets its own asset. It also checks that a synchronous call afterwards returns that same unnamed object.